Historian playback and comparison give wrong numbers whenever the machine's clock is not set to UTC. The client keeps its view and comparison times in local time, but recorded history is in UTC, so every looked-up value is shifted by the zone offset. Comparison has further faults: scrubbing the cursor does not move the comparison instant, the chosen context is not remembered, and ending a live-vs-history comparison does not cleanly return to live values. Escaping should fully leave the historian. Playback and comparison need to be correct in any time zone and in every mode.

Today the playback component builds its value dictionary by calling GetValueAt with CurrentViewTime as it stands. The live source does the same with ComparisonTime when it computes a differential, both when a live value arrives and when a point is first matched against the history stream. The times the user sets and scrubs are local, while the history points are keyed in UTC. On a UTC machine the two agree by accident, which is probably why nothing has caught it. On a UTC+5:30 machine, every instant is read five and a half hours away from the one asked for. The fix is to convert to universal time at the point of lookup. Converting everything the user touches to UTC would ripple through the UI and cursor code, so I would rather keep local time as the client's working time and convert only where history is read.

Comparison has its own gaps. EnableComparison sets ComparisonBase and the request window but never stores ComparisonContext, so later fetches cannot know which context to compare against. When an update request goes out after the cursor moves, only the main data is re-requested. The comparison stream stays on its old instant. When comparison is on, I will re-request it from ComparisonBase over a window the same length as the main request. DisableComparison clears the stream but does nothing special when comparing against live. It then only calls FetchInstant when the status is not live. So in the live-comparison case it should set the status back to live and release the history stream on the source, which should restore plain live values. The settling path calls SetCursor when loading has finished and the playback speed is zero. During a live comparison that would drag us back into historic mode, so I will skip it when CompareAgainstLive is set. Escaped currently calls Cooldown; it should call DisableHistorian, so that escaping leaves the same state as switching the historian off.

For the tests, the key is to run them in a non-UTC zone. Otherwise the conversion bug is invisible. I'll wrap the instant-and-playback and live-comparison tests in a helper that sets TZ to Asia/Kolkata and clears TimeZoneInfo's cache. It will restore both in a finally block, so other tests are unaffected. The test itself asserts that the local base offset is 5.5 hours, so a platform that ignores TZ fails loudly instead of passing vacuously. Test instants are written as UTC midnight plus minutes and converted with ToLocalTime, which is what a user would supply.

The instant-and-playback test should go on to scrub the cursor while comparing and check that the differential changes. It should then re-enable comparison with another context at a given instant and see the expected value. A new test should cover live comparison. It fetches an instant, disables the historian, and sets a comparison time and context. It then waits for the livecomparison status and checks the differential, pushes a new live value and checks the updated difference. Finally it disables comparison and expects the live status and the raw live value. The existing escape test should also assert that the source is paused once the historian is enabled.

The shared setup changes the last argument of AddData from false to true. Probably the live-comparison path needs the source to keep receiving live updates for that variable. I should confirm what that flag controls before relying on it.